The progress-guard code has misspelled and misleading names that make it hard to read and search. The product-selection guard field in GuardCore repeats "Uc" and misspells "Product", several local variables misspell "guard", and the Nuance guard field is named as if it were something else. Many handlers also cast an event only to forward the same object. I want clear, correctly spelled names and no needless casts, with guard behaviour left exactly as it is.

GuardCore keeps the product-selection guard in a public field named GuardUcUcPoductSelection. The name doubles "Uc" and drops the "r" in "Product", so searching for the guard by its type name misses it. I'll rename the field to match its type, GuardUcProductSelection. C# allows a field to share its type's name, and here the name is only used for member access and assignment, so that's fine. The field is used where the guard is built, where it subscribes to SetProgressAllowed, and in the EnumStep.Start branch that reads UcProgressAllowed. Because it is public, any other code that uses the old name still needs a look and has to be updated with it.

The SQL service handler checks that e is exactly a GuardValidationSqlServiceEvent, casts it into a misspelled local, and passes that local to SendSqlStatus. After the check, the cast gives back the same object, so passing e directly changes nothing at run time. This only compiles if SendSqlStatus takes plain EventArgs, which I still need to confirm. I'm keeping the type check as it is. The same cleanup applies to the other guard user controls that cast and then forward unchanged, and to the ones where I fix "gurd" and "gueard" in local names.

The Nuance user controls call their GuardNuanceExist field ValidationCaptureThisUpdated, which says nothing about what it holds. I'll rename it to ValidationNuanceExist and check whether anything outside those classes uses it. Nothing should behave differently. A test should check that the Start step still reports the product-selection guard's UcProgressAllowed, and that SendSqlStatus receives the very same event instance it was given.